The journal shows per-player counters, but nothing tracks how far a player walks. Meters walked on foot should be counted, and riding a bike or being teleported on and off it should not add any distance. Tests should pin this behaviour down.

The controller already moves the CharacterController and runs UpdateFootsteps on the branch that is neither riding nor flying. That branch is the natural place to measure distance: I take the position change across the move, drop the vertical part, and add it up. I do not want a server command every frame, so I keep the fraction locally and send only whole meters to PlayerStats. Teleports onto and off the bike probably do not go through this on-foot branch, so they should not count. I still need to check that.

The tests live in this file. In the existing bike test, after the rider gets off, I assert that MetersWalked is still zero, which covers both the ride and the teleports. A new test holds W for 2 seconds on foot and expects the count to land between 7 and 8. That range allows for frame timing and for the fraction that has not been sent yet.